GarroraReportOptions attributes are written inconsistently across the data classes. Some name every argument, some assign ReportTitle, and spacing after argument colons varies. I want one uniform style so the report metadata is easy to scan and review, with no change in report behaviour.

In this amalgamation class, the Total Nett attribute already uses the intended shape. It passes the filter flag, the group-by flag and the heading positionally, then gives displayFormat, summaryType, usage and alignment as named arguments. One problem is that displayFormat and summaryType have no space after the colon, while usage and alignment do. I add the missing spaces so the line matches the convention I am applying elsewhere: positional for the first three, then "name: value". The values stay as they are: display format None, summary None (the value is a preformatted string that cannot be summed), usage ListsAndReports, alignment Right.

This is formatting only, so the compiled attribute data should be identical. The real edits are in sibling files, where call sites move from named or ReportTitle-style arguments to positional ones and unused usings go. I should still check that those positional orders match the constructor's parameters. A test should confirm the Total Nett column keeps its heading, right alignment and no summary.